Logging out and removing an identity misbehave in several ways. Answering the logout confirmation can hang the app, because the code blocks while waiting for the answer. If logout preparation fails, the "Logging you out..." progress dialog stays open. Worst, after an identity is removed, the app logs the user out when another usable identity still remains, and stays logged in when none is left. The wanted behaviour: the dialog answer is waited for without blocking, the progress dialog always closes, and logout happens only when no other usable identity remains.

In the logout flow, the method is already async, yet it reads `logoutDialog.Result` to get the user's choice. That blocks the calling thread, and if it is the UI thread the dialog probably cannot finish, so the app hangs. Awaiting the task gives the same answer without blocking. Further down, `dispatcher.Invoke(ctx.PrepareForLogout)` and `await ctx.PrepareForLogoutAsync()` run before the `try`. The comment inside that block says the progress dialog is completed on both the success and failure paths, but an exception from either preparation step skips that handling. Moving both calls inside the `try` puts them under it. I keep them in the same order, just inside the guarded region.

The identity removal handler has its condition backwards. After `DiscardState(ident)`, it scans `OwnedIdentities`, and the first identity that is neither ElvoraId nor Gartevia and differs from the removed one calls `LogOut(ctx)`. So a user who still has a usable identity gets logged out, and one with nothing left does not. I want to flip this: finding such an identity just ends the scan, and `LogOut` runs only after the loop finds nothing. I also switch the comparison from `ParsedPrincipal.Identifier` to `Principal`. Comparing only the identifier could treat an identity of another type that shares an identifier as the removed one, and miss a real remaining identity. The `IgnoreExceptions` wrapper around `LogOut` stays as it is. The comment above the loop needs rewording to match.

Tests should check three removal cases: a remaining identity of a usable type means no logout, only ElvoraId or Gartevia identities left means logout, and no identities left means logout. They should also cover a remaining identity with the same identifier but a different principal. For logout, a test should check that a throwing `PrepareForLogoutAsync` still closes the progress dialog, and that cancelling the confirmation returns without blocking.